The JsonReader localization class has misleading names. A private method named as if it collects text names actually loops over AllTextsList and blanks the texts. In the two static helpers that build the restore popup's title and description, a local called "txt" holds only a key suffix. These names need to say what the code does, with no change in behaviour.

GetAllTextsName walks AllTextsList, and from its body it clears each Text rather than gathering names, so I'm renaming it BlankAllTexts. It is private, so any callers should be inside JsonReader, but I still need to search the file for every call site, including any Invoke or SendMessage strings that name it. ChooseGoodPopupTitle and ChooseGoodPopupDesc each use a local "txt" that is either empty (on reset) or "Confirm"/"Failed". That value is appended to a base key such as "PopupInAppRestoreReturnBG_Txt_LabelTitleRestore" before ChooseText is called. Since it only ever holds a suffix, I'm renaming it "suffix", which also fits the existing comment.

I'm not merging the two near-identical helpers into one shared suffix function. That is a separate refactor and would spread this rename beyond naming. The keys must stay byte-for-byte identical, because the JSON localization data is looked up by those exact strings. A check should confirm that for reset true, and for reset false with both success values, each helper still resolves the same keys as before, and that the renamed method still blanks every text in AllTextsList.